The tests make their 3000 centrals by writing rows straight into the database: three inputs, three outputs and three zones each. The helper's comment says this matches what "Lägg till central" in the central window does, but nothing checks that claim. It probably does not hold, so every test that uses the helper runs against a central the product never creates. The add command itself, the right-click menu on a central, the live view it opens, and the zone status menu entry have no coverage. I want tests that drive these paths the way a user does and check what they produce.

Today `NewCentral` logs in and opens a `LORMETRODataContext`. It inserts a `tblCE` with `fltTyp` 3, the next `fltNr`, the name "Namnlös" and the current user's estate. It then adds three sections with their settings, three outputs and three zones, and returns the central. Nothing ties those counts to what `CentralForm` really creates. If the form changes, these tests keep passing against a central nobody builds.

The simplest fix that can't drift is to let the form make the central. I'll split the helper in two. One overload takes a `CentralForm`, invokes `addCentralMenuItem_Click` through the existing reflection `Call` helper, and reads the new central from `io1.treeView1.SelectedNode.Tag`. Wrapping that read in `Assert.IsType<tblCE>` turns a wrong selection into a clear failure rather than a null or cast error later on. The parameterless overload still calls `StandIns.Login()`, creates a throwaway form inside a using block, and delegates to the first. Existing callers keep the same signature, and tests that need the form afterwards can pass their own. I could instead mirror the form's logic by hand with the right counts, but that is the same duplication with bigger numbers. The click handler is the path a user actually takes.

Because the shape now comes from the product, one test should pin it down. The central is read back with type 3, and then the test counts:
- 128 zones that are not active;
- 48 section settings with `fltTyp` 65;
- 16 sections whose names start with "Virtuell";
- 10 outputs;
- 16 virtual outputs with `fltUC` 0.

If the add logic changes, that test fails in one obvious place and not indirectly elsewhere. The existing tests that relied on the three-of-each central still need a look, in case any of their expectations, such as what `Queued` returns, depended on that smaller shape.

The second test covers the right-click menu. The live view opens as an MDI child, so the `CentralForm` needs a shown MDI container as its parent. With the new central selected, I raise `rightClickContextMenu_Opening` and check that `removeMenuItem`, `addUCMenuItem` and `livevisningMenuItem` are enabled. Then I click `livevisningMenuItem` and expect exactly one `LiveCentralForm` among the container's MDI children, whose `Central.id` matches the new central. The test closes it afterwards.

Opening and closing real windows in tests exposes a leak. `LiveCentralForm` and the control running `vredTimer` subscribe to the `ConnectionEvents.Instance` singleton and never unsubscribe, so a closed window stays alive and keeps taking replies. Across many tests the handlers pile up. So `LiveCentralForm_FormClosing` should detach its section, zone, vred, connection and connection-status handlers. The control should drop its central-time and reset handlers when it is disposed, and its comment should say so.

The third test covers the plugin menu. It creates `_Central3000ConfigModule` and invokes `theMenu_Click` with the third item from `getMenuItems(main)`. It then expects `BasePlugin.forms[2]` to be a visible `ZonStatusForm`. `BasePlugin.forms` is static, so the test closes that window at the end to avoid leaking state into other tests.